While the tutorial is open, a tap aimed at a covered car-shop button should land on the tutorial's mask, as a real touch would. The tests should describe that behaviour instead of claiming the buttons simply "do nothing", and should not rely on taps passing through the mask.

Right now this test taps W_CarShop/SetNameButton while W_Study is up and checks that no W_SetName appears. The comment explains this as the name button ignoring taps during the tutorial. The test then taps RankingWindowButton, waits 0.2, and expects the single row "1. Tom 0". Both taps assume the driver delivers input straight to the named button. Once a tap goes to whatever sits on top at that point, the mask absorbs both taps. The name check still holds, but the ranking window would never open, so that assertion cannot stay while the tutorial covers the shop.

I am keeping the SetName tap and its null assertion, and rewording the comment so it says the mask takes the tap. I am dropping the ranking-row check here rather than adding a special pass-through path for the test, since that would hide the very blocking the game shows players. Whether the created row's name and zero score are still covered elsewhere needs a look. The final Host.ExceptionCount of 0 check stays, so a tap swallowed by the mask must not raise an error.